In the test screens, the loop that builds achievement rows uses throwaway names like `tempAch` and `temp`. These say nothing about what the variables hold, and the leaderboard loop uses the same style. The loops should read clearly, with behaviour left exactly as it is.

The achievement loop clears the children of `content`. For each entry in `acData` it takes the `AchievementData` and instantiates `achievementPrefab` at the prefab's own position and rotation. It names the object "ach_" plus the index, passes the data to `Test_Global_AchievementView.Set`, and reparents with `SetParent(content.transform, true)`. The only problem is naming: `tempAch` and `temp` hide that one is the data and the other is the row being built. I'll rename them to `achievementData` and `row`. I'm keeping it to a rename and not touching the world-position-preserving `SetParent` or the naming scheme, because the comments already record those as existing behaviour.

The leaderboard loop uses the same `tempLD`/`temp` pattern, so I'll rename those to `user` and `row` to keep both screens consistent. The empty-array case doesn't change. Nothing needs a new test beyond confirming the rows are still created and named as before.